The mask lookup closure for a view works out where a frame point falls on that view with its own copy of the projection math. It should use the same world-to-view mapping as the rest of the code, so the two cannot drift apart.

Today the closure subtracts mine.centre from frame.Point(u, v). It dots the result with mine.right and mine.up, divides by mine.width and mine.height, and adds 0.5 to get x and y. It rejects anything outside the half-open range 0 to 1, then indexes off with a row clamped to h - 1 and a column clamped to w - 1. That projection is probably already done elsewhere in the file by a UV helper that takes the view and a world point. So I'll call UV(mine, ...) and read at.x and at.y instead of keeping a second copy that could fall out of step.

The bounds check and the clamped indexing stay the same, so a point exactly at 1 is still rejected and the top edge still maps to the last row. I still need to confirm that UV uses the same centre offset and the same +0.5 shift. A test should sample points at the corners and just outside each edge of a view and check that the closure gives the same booleans as before.